QS4 object property tables are hard to write and read. Each entry has to spell out every constructor argument in order, even when there is no default value and no attributes. Authors want to declare a property by name, description, type and read-only flag, and add a default value or attributes (such as hiding it from the watch window) only when needed.

QS4Property already has constructors that set name, description, type, the read-only flag and an initial value (ival). That forces every table entry into one positional shape. I want a constructor whose trailing parameters, DefaultValue and Attributes, are optional, so call sites can use named arguments like IsReadOnly:, DefaultValue: and Attributes:. The parameter names are part of the calling syntax, so I keep their capitalisation. I am adding an overload rather than changing the existing constructors, so current callers keep compiling.

hasInitialValue becomes DefaultValue != null. An omitted default therefore reports no initial value, and by the intent in the doc comment the property starts at 0. I still need to check that the InitialValue getter really falls back to 0. Attributes is assigned to attr only when it is not null, so the field keeps its own initialiser otherwise. A test should pin down three cases: no default, an explicit default, and a hiding attribute reaching attr.